The search form's code-behind is hard to read. Its click handlers are still called button1_Click and button2_Click, even though the buttons are btnStartSearch and btnStopSearch. The checkbox handler is misspelled chkUserRegexp_CheckedChanged, although the control is chkUseRegexp. The loops that build the flat node list use throwaway names like tN and tN2. Names should say which control or object they belong to, so the next person can find and follow the code without guessing. Behaviour must not change.

The node-list builder walks m_FileSystem.Folders depth first. For each folder it adds the folder, then that folder's files, then recurses into its subfolders. When a folder equals m_FileSystem.FocusedFolder, it records the index in m_CurrentNodeIndex. Root-level files are appended afterwards. The loop variables tN and tN2 hide the fact that one is always a Folder and the other a file. I'll rename them folder and file so the ordering comment reads naturally. The foreach still casts each element to Folder, so the existing note about InvalidCastException stays accurate.

The event handlers carry their designer-default or misspelled names. I'm renaming them after their controls: btnStartSearch_Click, btnStopSearch_Click and chkUseRegexp_CheckedChanged. I could leave the names and add comments, but the mismatch between control and handler is the problem itself. The risk is that WinForms wires handlers by name in the designer file. If I rename here without updating the matching `+= new System.EventHandler(...)` lines in the designer partial, the build breaks. So those three subscriptions in the form's designer file have to change together with this. I should also check that nothing else refers to the old names. That probably includes other forms with similar search code, which seem to follow the same patterns and deserve the same tidy-up.

The bodies stay exactly as they are. Start still calls StartSearch(txtSearch.Text). Stop still only calls m_Searchworker.CancelAsync(). The checkbox still copies chkUseRegexp.Checked into UseRegexp. A test only needs to pin down behaviour: the project still compiles, clicking Search and Stop still starts and cancels a search, and toggling the regexp box still updates UseRegexp. The node-list order, including where the focused-folder index lands, should come out the same as before.